The rule that reads a function field's begin and end text back from a cell formula belongs to the table, so it can only be checked with a live sheet. The field should own that rule, so a field can be tested alone: given a formula, it should report whether it parsed and keep the function text. Clearing cells in a history table should go through the table's own call.

When a history table reloads from the sheet and a field is a function (pxFld.IsFun()), the table calls its own ParseFun(pxFld, cell.Formula) to pull the function's begin and end text out of the formula. That puts field logic on the table, and a test cannot use it without a table. I am moving the call to pxFld.ParseFun(cell.Formula) so that PxField owns the parse. A test can then build a bare PxField, parse a formula such as one that wraps AVG around a cell reference with ",5)", and check sBegFun, sEndFun and the returned bool. The PxField side and the removal of the table's old helper are work in other files, and I still need to find every other caller.

In the clearing loops, which reset the date, the description row when m_nDesc > 0, and each symbol's data columns, I am replacing the static-style TableObj.SetErrVal with a plain SetErrVal call. Probably SetErrVal becomes an inherited member, so that subclasses such as the new ChartTable use the same route. I need to confirm its signature still takes the cell, the value and the flag. The row and column offsets stay exactly as they are.